Maintenance work order handling has three data bugs. Attachment contents copied onto a work order's list items come from the wrong parent record, so they are missing or wrong. Filtering the work order list by an end date drops orders on that end day. The records built from list data items carry the item's inherited EntityId instead of the item's own id, so they cannot be traced back to the item. All three should behave correctly.

I'm fixing three separate mistakes in this app service. When the work order's list items are built, `orderAttachmentContents` is loaded with `_listDataItemRepository.GetListAsync(detail.Id)`. The contents belong to `workOrderAttachment`, so the lookup should use `workOrderAttachment.Id`. Keyed by `detail.Id`, it probably returns nothing, or items from another list. In the list query, `begin` and `end` both go through `Begin()`. That extension probably snaps a date to the start of its day. So a user who picks the same day for both bounds gets an empty window, and any order later on the end day is cut off. `end` should use `End()`, which keeps the whole last day. I keep the null handling as it is.

The third fix is in the object built per `listDataItem`. It sets `EntityId = listDataItem.EntityId`, which is the id of the item's owner, not the item. The `ListDataItemId` in `DataId` already points at the item, so `EntityId` should be `listDataItem.Id.ToString()` to match. Whatever consumes these records by `EntityId` still needs a look, in case it relied on the owner id. I'm also dropping the unused `Volo.Abp.UnitOfWork` using. Tests should check three things. Attachment contents are read by the attachment's id. An order dated late on the `End` day appears in both the count and the page. The built record's `EntityId` equals the list data item's id.